When a complaint is saved again after lines were dropped from its detail list, the dropped lines stay in the database. Re-saving, for example submitting a draft, should leave exactly the lines that were sent, so the stored complaint matches what the user last edited.

Right now the complaint save path sets the header status and creator, saves COMPLAINTHDR, then loops over COMPLAINTDTL, stamping each line with COMPLAINTID and saving it. Nothing ever removes detail rows that belong to this complaint but are missing from the incoming list. So if a draft had two lines and the submit carries only one, the old line lingers. The POS bill and claim save paths have the same shape and need the same fix.

After the header is saved, so that COMPLAINTID is known, I collect the COMPLAINTDTL_ID values of the incoming lines. I then bulk-delete every Complaint_DTLMaster row with this COMPLAINTID whose id is not in that set, using ExecuteDelete, before the save loop. I prefer this to deleting all lines and reinserting them, because kept lines keep their ids. New lines probably carry id 0, which matches no stored row, so they are unaffected. The test should save with two parts, submit with one, and assert that only PART_ID 2 remains.